The test helper that measures the loudest sample of captured MP3 audio is unreliable. When the captured stream starts partway through a frame, the bytes before the first real frame go to the lame decoder unchanged. Lame can then lock onto a false header and decode noise or garbage, which skews the peak and makes loudness assertions flaky. The peak should be measured from the first genuine frame onward, so that results depend only on the real audio.

Right now Mp3 walks the buffer with Header and accepts the first position where a frame header is followed by two more valid headers at the computed frame lengths. It can also require a particular sample rate. It returns only {rate, kbit/s, channels} and throws away the offset. Peak writes the whole byte array to a temp file and runs "lame --decode --mp3input". A stream joined mid-frame begins with leftover bytes, and those bytes can contain a sync-like pattern, so lame may start decoding from a false header.

The scan that finds a trustworthy frame start already exists inside Mp3. I'll pull it out as First, which returns the index, or -1 if nothing is found. Mp3 then becomes a thin wrapper that calls Header at that index and takes the first three values, so its results stay as they were. Peak can then drop everything before First's offset before writing the file. This is better than adding a second, weaker sync search in Peak, because it reuses the three-frame confirmation that makes the pick reliable. It is also better than leaving the problem to lame. I'll call First with no rate so that any valid frame counts. If nothing is found, Math.Max(0, …) keeps the whole buffer instead of failing, and lame behaves as it does today. This needs System.Linq for Skip, Take and ToArray.

A test should take a known tone, put a few junk bytes containing 0xFF sync bits in front of it, and check that Peak matches the result for the clean stream. A second check should confirm that Mp3 still reports the same triple.